Measurements for the DravoNo and BackCheck interfaces share one dictionary of running measures, keyed by customer ID. The finished callback can run on a watcher thread, while starting and finishing measurements happen on other threads. Nothing coordinates these accesses today, so the dictionary can be read and changed at the same time. That can corrupt it, throw exceptions, or let two measures start for the same customer. Every access to the running-measure map must hold up when it happens from more than one thread.

At present the start methods for DravoNoMeasure and BackCheckMeasure check `_measures.ContainsKey` and then `Add`. `RemoveMeasurementFromMap` checks and then `Remove`. `FinishMeasurement` checks and then indexes in to call `CancelMeasure`. Each of these is a check-then-act on a plain dictionary with no lock. The doc comment even says the callback runs on a watcher thread and the dictionary is not locked. So a removal can interleave with a start or a finish. The indexer in `FinishMeasurement` can throw if the entry disappears between the check and the lookup, and the dictionary's internal state can be damaged by concurrent writes.

I'll lock on `_measures` itself, since it is the shared object. I'll keep each lock as narrow as the map operation and record whether the add happened. Then `StartMeasure` and `CancelMeasure` run outside the lock. This matters because `StartMeasure` is handed `RemoveMeasurementFromMap` as the callback. If a measure finishes quickly, or finishes on the same thread, the callback takes the lock again. Holding the lock while calling out could also deadlock against a watcher thread. In `FinishMeasurement` I'll use `TryGetValue` under the lock, so the lookup is one atomic step, then cancel outside it. Swapping to a ConcurrentDictionary would also work. But `_measures` is probably declared elsewhere with a concrete type, so I'd rather not change that here. The doc comment needs updating to say the map is locked.

One edge case stays: after the lock is released, a cancelled measure may already have been removed by its callback. Calling `CancelMeasure` on a finishing measure then needs to be harmless, which is worth checking. A test should start measures for one customer from several threads and confirm only one is added. It should also interleave finish and remove calls and confirm no exception and an empty map afterwards.